The katana minigame test only covers the non-critical slice on the tough orb. When the one-in-five critical slice cuts the orb through at once, nothing is checked. The test should confirm the critical-hit achievement is recorded and the full score is awarded.

The test throws "OrbTough", waits for it to rise above -2.5, and swipes through it. The current comment says one slice in five is critical and cuts the orb through at once. After that, the test checks HitPoints of 2, a score of 10 and a "+10" popup, but only inside an if that runs when tough is still alive. When the critical case destroys the orb, the test asserts nothing, so a broken critical path would still pass.

I'll store the outcome as a bool, critical, meaning tough is null after the swipe. Before the branch I'll assert that AchievementManager.Instance.GetValue("katanaCriticalHit1") is 1 when critical and 0 when not, so a non-critical slice cannot count as critical. In the critical branch I'll also assert KatanaMinigame.Instance.Score equals 150, the orb's full value. The existing non-critical checks move unchanged into the else branch. I'm assuming 150 is the full score and that the achievement key is right; both still need a check against the minigame code.